In the fish species lookup, after the user types a search and then clears the search text, the list no longer shows the region's species. Clearing should bring back the species common in the user's region, the same list the screen shows on open, and not leave it empty or stale.

Right now SearchTextCleared only calls SearchViewModelComponent.ClearAsync with the view model's cancellation token. The search component and the region listing share the same Items collection. So once a search has replaced the region's species with results, clearing only clears the search side, and nothing puts the regional species back. The screen loads them with LoadCommonInRegionAsync, so the fix is to call that right after the clear, with the same token.

I wrap both awaits in ExecuteProtected so the clear and the reload run as one guarded operation, the same way other loads here probably do. That is better than reloading only when items are empty, because leftover search results may still sit in Items. A short doc comment explains the shared Items. The test should open the lookup, check that pike shows, search for perch through the seeded search endpoint, clear the search, and check that pike is listed again.